The updater misreads its program backup folders whenever the install path has an underscore in a parent directory. The index is then taken from the wrong piece of the path, so backups are skipped or mis-ordered. The backup parsing should depend only on each folder's own name. The updater's copy and size routines should also come from the shared IXVOTRA.Common file-system helper instead of its own copies.

The backup loop splits each entry of dirList on '_' using the full path. Only the last path segment of token[0] is then parsed as the index. If a parent directory contains an underscore, token[0] ends inside that parent. The index comes out wrong, or the folder is dropped as non-numeric. I'll apply Path.GetFileName before splitting, so token[0] is the folder's own prefix. The existing checks stay as they are: a null token or fewer than two parts skips the folder. A test should put the backups under a parent such as "a_b" and check that the right indexes are found and that folders without an underscore are still skipped.

The updater's own DirectoryHelper is being reduced to Delete(directory, keep) and Move, so GetDirectorySize and Copy go away. I'll call FileSysHelper.GetDirectorySize and FileSysHelper.CopyDirectory from IXVOTRA.Common, passing true, true, the size, copiedDirSize by ref, and updateProgress.Invoke for progress. The stray CommunityToolkit.Mvvm using is replaced by IXVOTRA.Common. CopyDirectory does not hand back a success flag, so I'll return true after it. The existing catch still turns a thrown exception into a log entry and false, which lets Execute stop. The uninstall helper's delete and copy calls need the same switch.